The salary import page has a few spots where a value is set up and then immediately replaced or only passed through a throwaway local. A DataTable is built and then overwritten right away. New Section 10 and Section 16 lists are held in temporaries. A date comparison result is kept only for one check. An employee list is copied into a second name before a single lookup. These make a long, hard-to-read import routine noisier than it needs to be. I'd like them tidied up with no change at all to how rows are imported or validated.

The import routine currently does `new DataTable("salaryDetails")` and on the next statement assigns `dtimport` the result of `ConvertToDataTable(filepath, 1)`. The named table is never used. For each branch salary it creates `SR10` and `SR16` lists only to assign them to `BranSalary.Section10Details` and `Section16Details`. The contribution date check stores `DateTime.Compare(FromDate, ToDate)` in `res` just to test `res >= 0`. Near the deductee lookup, `DedId` is simply another reference to `DeducteeEmp`, used once for `FindIndex`. None of these locals is read anywhere else in their scopes, so each one is a middle step that carries nothing.

My plan is to fold each of them into the statement it feeds. I declare `dtimport` directly from `ConvertToDataTable`. I assign freshly constructed lists straight onto the `BranSalary` properties. I put the compare call inside the `if`, and I call `FindIndex` on `DeducteeEmp` itself. I'm not pulling these into helpers or touching the surrounding loops. The goal is less noise without moving logic around in a file this large.

I need to check a few edge cases. Dropping the "salaryDetails" DataTable loses nothing, because the variable is overwritten before any use, so whatever name the table ends up with comes from `ConvertToDataTable`, same as today. `DedId` and `DeducteeEmp` point to the same list, so `FindIndex` sees the same contents and returns the same index, including -1 for a new employee. The comparison keeps its `>= 0` bound, so the "Contribution From cannot be greater than or equal to Contribution To" error still fires for equal dates. I should confirm nothing later refers to `SR10`, `SR16`, `res` or `DedId`; the compiler will catch any that do. A regression test should import a known template and check the same rows, section lists and error list come out as before. It should include one row with equal contribution dates and one deductee that matches no existing employee.